Several ViewContainer subclasses mark ordinary methods such as fetchFriendList and its success, error and failed handlers as `override`, though the base class probably has nothing virtual to override with those signatures. That likely stops the project compiling. The subclasses should declare these as plain public methods so the build works again.

In FindFriendsMenuController, fetchFriendList, fetchFriendListSuccess, fetchFriendListError and fetchFriendListFailed are all declared `public override`. Apart from fetchFriendList, which TrophiesMenuController and RankingSceneController also declare, these methods are specific to this controller. They handle one server call's friend list and its success, error and failure signals. I doubt ViewContainer declares virtual members with these names and signatures. If it doesn't, C# rejects each `override`, and the same pattern seems to affect other subclasses. One fix would be to add matching virtual stubs to ViewContainer. That would put screen-specific callbacks into the shared base class, so I'd rather drop the modifier and make them plain public methods, with the bodies left as they are.

The same cleanup is needed in TrophiesMenuController, RankingSceneController, LoginSelection and TourSelectionMenu, and probably in other subclasses too. RankingSceneController's menuItems property needs it as well. Before removing any override, I still need to check that ViewContainer doesn't genuinely declare one of these as virtual or abstract. Removing a real override would hide the base member and change dispatch, with only a compiler warning. The best check is a clean compile, plus confirming that the signal registrations still bind to these method groups.